The controller methods that fill the applicant form's dropdowns use confusing local names. The clsGeneral helper is held in a variable called objAdminProcedure, which suggests a different class. The district lookup that returns districts for a chosen state builds its list in a variable named TransactionIdList, as if it held transactions. Anyone reading or changing this code has to stop and work out what these variables really are. I want the local names to match what they hold, with no change to behaviour: the same lists, the same JSON response and the same error handling.

FillDropDown creates a clsGeneral and calls it eight times to fill StateIdList, ReservationIdList, HorizontalCategoryIdList and NomineeRelationIdList. It then seeds DistrictIdList with a single "---Select---" item whose value is "0". The district action that takes StateId also creates a clsGeneral, asks it for GetDistrict(StateId), turns the first table into select items and returns them with Json and AllowGet inside a try/catch. The code itself is sound. The problem is the names. objAdminProcedure points to a class the object is not. TransactionIdList describes data the method never touches, and is probably left over from code used as a template. In a controller where a payment or transaction flow also exists, that last name is easy to misread.

I am renaming the local variables only, not the method or anything public. I'll use objclsGeneral, which follows the project's obj-plus-type pattern already seen in objclsApplicantMaster, and DistrictIdList, which matches the model property of the same name that this list replaces on the client. A rename keeps the risk close to zero. Everything is method-local, so no view, route or caller is affected. The JSON payload is the same because Json serialises the value, not the variable name. I am leaving the method names, including the misspelled GetResevation and GetHorzentalcategory, and the column strings such as "Reservationname" alone. Those belong to clsGeneral and the data layer, and changing them there would be a different and riskier task.

The same naming cleanup fits the payment controller, where ojbConst and m become objConstants and ApplicantId. That keeps the two controllers consistent. No test should change its expectations. At most, a check that the district endpoint still returns the same items for a given StateId, and that the four dropdowns still fill, would confirm that nothing moved.